The current version definitions are never loaded into the program's Variables at startup, so update checks compare installed software against stale or empty values. The definitions file should be fetched outside debug mode, or taken from beside the program in debug mode, and its values applied to Variables so scans use current versions.

DefinitionReader can already download the definitions file, but nothing reads it into Variables. The alternative the form code suggests is another long chain of reader.Name comparisons, one per setting. That has already drifted: it still references checkboxes that no longer exist (Java x86/x64, QuickTime, Silverlight) and misspelled names like CHk_MSSype, and those references need cleaning up too. Instead I match each element's local name to a public field on Variables through reflection, so a new definition needs only a field. Values are set with Convert.ChangeType after replacing UNBREAKABLE_SPACE with REGULAR_SPACE.

For edge cases, elements with no matching field are skipped, and so are elements with children. Only String and primitive fields are written to. A value that fails to convert will probably throw, and that still needs a look. Tests should pin down string and numeric assignment, the space replacement, and that unknown or nested elements are left alone.